In the tutorial manager, the FreezeCam and UnFreezeCam helpers each declare a single-use local with a long, clumsy name just to set one flag on the camera container. Tidy these helpers so they read as one clear statement, without changing any behaviour.

Right now FreezeCam and UnFreezeCam each look up the cscr_CameraContainer with FindObjectOfType, cast the result, store it in a local named cscr_cameracontainer, and then set AllowAllInput to false or true. The local is used exactly once. Its name echoes the type, so it adds noise rather than meaning. Folding the cast and the assignment into one expression keeps the same lookup, the same cast and the same assignment, and drops the throwaway variable.

I'm not caching the container in a field or merging the two helpers into one taking a bool. Either would change structure beyond a tidy-up, and caching would change when the lookup happens. Edge cases stay as they are: if no container exists, the cast yields null and the property set throws, just as before. Nothing else needs to change. Any existing check that freezing toggles AllowAllInput should still hold unchanged.